Setting the camera gain crashes with a null reference when the capture device's filter doesn't support the video proc amp interface. Some webcams lack it. For those devices the code should skip the gain adjustment instead of failing, so capture still works.

Right now the code casts capFilter to IAMVideoProcAmp with "as" and then calls GetRange and Set on the result straight away. "as" returns null when the filter doesn't implement the interface, so on cameras without proc amp support the first call throws a NullReferenceException. The finally block still runs, but the exception leaves this routine and probably stops capture setup for those devices. Gain at maximum is a nice-to-have, not a requirement, so skipping it quietly is the right fallback.

I'll put a null check around both calls and leave the declarations of min, max, step, defaultValue and flags outside it, since they're already initialized or only written through out parameters. I considered catching the exception instead, but that would hide real failures from GetRange and Set. An explicit null check states the intent clearly. A test should use a filter without IAMVideoProcAmp and confirm nothing throws. With a supporting filter, Set should still receive Gain at max in Manual mode.